When a file in a folder is misnamed, the error message that explains the standard name has a stray closing quotation mark (”) just before "，扩展名为". The message looks garbled to users trying to fix the name. It should read cleanly, with balanced quotes.

Today, when `file.IsBjbhBdhName` is set and no file in `allFile` matches `bjbh + bdh + file.Name + file.Extension` (compared in upper case), the code appends an error to `errMsg` and sets `err` to false. The message states the expected format as “招标项目编号”. If `file.Name` is non-empty, it then adds +“name”. After that it always appends a literal ”. That final ” has no opening quote, so every version of the message ends with an unmatched closing quote before the extension text. I only need to drop that extra ” from the concatenation. The condition, the assignment to `err` and the rest of the wording stay as they are.

There are two cases to check. With an empty `file.Name`, the message should read “招标项目编号”，扩展名为… with nothing in between. With a name, it should read “招标项目编号”+“name”，扩展名为…. A test should cover both cases and assert the exact text, with balanced quotes and no ” before "，扩展名为".